LibraryTests keeps its own private recursive helper for locating a control of a given type inside a form. ProgramDriver already has an equivalent search. The duplicate should go, and the InputBox test should use the shared lookup with unchanged behaviour.

Today the InputBox test starts a timer. On each tick it walks Application.OpenForms and calls a local static Find<T>(Control parent). That helper recurses depth-first through Controls and returns the first control of type T, or null. ProgramDriver has Find<T>(Control parent, Func<T, bool> match), which does the same walk with a predicate. It is protected static, though, so LibraryTests cannot call it because the class does not derive from ProgramDriver. That visibility is the only reason the second copy exists.

I'd rather widen ProgramDriver.Find to internal than make the test derive from the driver or keep a parallel walker that could drift. The test then calls it with a predicate of t => true, which matches the old "first of type" behaviour. This assumes the shared method visits children in the same order and returns null when nothing matches. It probably does, but I still need to check it. The existing assertion that Show returns "typed line" covers this unchanged.